The mortar button in the base inventory screen is always hidden, so players who carry a mortar backpack or sit in a vehicle fitted with a mortar have no way to reach mortar controls from here. It should appear exactly when a mortar is available.

Right now, when the inventory refreshes, it calls SetActive(false) on _BUTTON_MORTAR unconditionally, just after the server name text is updated and before SetBackPack runs. Nothing in that path ever turns the button back on, so the mortar feature cannot be reached from this screen. I want visibility to follow whether the player has a mortar. There are two sources: the equipped backpack, where BaseLogic._backpack equal to 15 probably means the mortar pack, and the current vehicle, where HeroBase.VEHICLE carries a MortarSystem component.

I'll compute a single boolean inline instead of forcing false. Order matters for null safety. I check the backpack first, then confirm Network.PLAYER is not null before reading its HeroBase, then confirm VEHICLE is not null before calling GetComponent<MortarSystem>. That assumes a non-null PLAYER always has a HeroBase component, which I should verify. The button's click handler probably needs to handle both the backpack case and the vehicle case, so that code still needs a look. Tests should cover four cases: backpack 15 with no player, a player with no vehicle, a vehicle without MortarSystem, and a vehicle with it.